In the device settings panel for a smart trainer, the sliders don't follow the selected trainer mode. The resistance slider appears only when the mode is "Training". The level slider appears only when the mode is "Unknown". When a user picks "Resistance" or "StandardLevel", the slider that mode needs stays hidden, so there is no way to set resistance or level from the Mac app. The resistance slider should show only in Resistance mode, and the level slider only in StandardLevel mode. Each mode then exposes exactly the control that sets its load.

The view controller hides the two trainer sliders through one-way bindings on CurrentTrainerMode. Each binding runs through a DelegateBindingTypeConverter that maps a mode to the Hidden flag. Right now the Resistance control is hidden whenever the mode is not TrainerMode.Training. The Level control is hidden whenever the mode is not TrainerMode.Unknown. The comment even says the level control shows only in Unknown and every other mode hides it. That matches neither mode whose load these sliders set. Resistance mode needs the resistance slider and StandardLevel mode needs the level slider.

The fix is to key each converter on the mode its slider belongs to. Resistance should be hidden unless the mode is TrainerMode.Resistance. Level should be hidden unless it is TrainerMode.StandardLevel. I'll rename the converters to match, so the names no longer point at Training and Unknown, and rewrite the comments to match. I could try to derive visibility from some per-mode capability instead. But the controller already builds small per-value converters for everything in this section, and a direct comparison keeps the bindings readable. Any mode other than these two, including Training and Unknown, hides both sliders. That seems right, since neither control applies there.

Nothing else in this block should change. The value bindings for CurrentResistanceLevel and for the level stay as they are. So do the mode picker's two-way binding and the section-wide hide when the mode list is null or empty. I should still check that the mode picker's items are the enum names, so that "Resistance" and "StandardLevel" round-trip to the right TrainerMode values.

A test should open the settings panel for a paired trainer and set the mode picker to "Resistance". It should then check that Resistance is visible and Level hidden. After switching to "StandardLevel", it should check the reverse. Going further, it can drag the level slider and confirm that the trainer's load changes, which shows up in the sub-header power reading. That proves the newly visible control actually drives the device.